The project print page's code-behind has misleading names. The literal that shows the project's telephone number is called `litTLE`, and the `N47_Servicer_BLL` instance is called `serverBLL`. Along with the other N47 admin pages, the names should say what they hold, with no change in what the page shows.

Right now the page load writes `projectModel.p_tel` into `litTLE`. It also creates an `N47_Servicer_BLL` named `serverBLL` and sets `cbyw.Checked` from `isExistNotComplete(projectModel.p_id)`. "TLE" doesn't read as telephone. "server" suggests a host, not the servicer role that sits next to the planner check (`plannerBLL`). I'll rename the literal to `litTel` and the local to `servicerBLL`. That matches the `litQQ`/`litContact` pattern and the `plannerBLL` sibling, and the same kind of cleanup is happening on the insert, edit and print-form pages.

The local variable rename is self-contained. The literal is different because it's a page control. Its ID in the print page markup, and any generated field declaration, probably has to change with it. Otherwise the build breaks or the field binds to nothing, so that still needs a look. Behaviour should stay identical. A check should confirm that the page compiles, that the telephone value still appears in the same spot on the printout, and that the `cbyw` checkbox still reflects unfinished servicer work for the project.